In the Hornet saw board provider, the two blocks that gather the four outline points of a beam face keep them in a variable simply called `list`. The name says nothing about what it holds, which makes the point-plotting loops harder to read and review. It should be renamed so the code plainly says these are the face's corner points. Behaviour must not change.

In two places, `BeamAsIn4HornetSawBoardProvider` finds four points with `unprojectedPoints.FindPoint` by pairing host normals. One place uses left/right with front/back. The other uses left/right with top/bottom. Each puts the four points into a `List<XYZ>` named `list` in a fixed order: right-front or right-top, then right-back or right-bottom, then left-back or left-bottom, then left-front or left-top. A `foreach` over that list then builds a DTO `Point` per entry. The name `list` only describes the container type. I want the variable named after its meaning, the face corners, so I'll call it `corners` in both methods and update each `foreach` to match.

This is a local rename only. The list is declared inside each block, so the rename probably touches nothing else in the file. I'll keep the insertion order exactly as it is, because it sets the order of the plotted outline. I'm not restructuring anything here, such as switching to a collection initializer or sharing a helper between the two nearly identical blocks. Those changes would mix a refactor into a naming cleanup. Existing tests of the generated saw output should pass unchanged. If any test exists, it should confirm that the point sequence emitted for both faces is identical before and after the rename.